In the Clear Browser History dialog, if the History folder has no saved .fwh files, ticking "Clear history" together with other boxes stops at the history step. The later ticked items, such as downloads, are never cleared. Every ticked item should be cleared, whether or not there is anything to delete. The Bookmarks folder needs the same treatment.

Button1_Click goes through the ticked boxes in order. For history it calls Kill on "\User Data\History\*.fwh" under Application.StartupPath. Kill throws when the wildcard matches no file, so an empty folder throws at that point. The exception leaves the handler, and every later step is skipped: search history, bookmarks, and whatever else follows. The bookmarks block has the same fault with "*.fwbook". When it throws, BmURL and BmTitle are never cleared, and neither is anything after them. The existing comment even describes this.

The simplest fix is to call Kill only when Dir finds a match for the same pattern. An empty folder then becomes a no-op, and the handler carries on. I could wrap each Kill in a Try/Catch instead, but that would also hide real errors such as locked files. The Dir check targets just the no-match case.

One edge case remains. Dir only checks whether a file matches, so a missing folder probably still throws, and that still needs a look. A test should empty the History folder, tick ClearHistory and ClearDownloads, click Button1, and check that Downloads ends up empty. Afterwards it should put the history files back.